Building a sale's insurance summary in the passenger sale workflow item crashes with a NullReferenceException when a sale product has no product record attached. Such sale products should still get their normal summary line, for example "MBI: Cover", and not break the workflow.

In BuildInsuranceProductDescription, each sale product's line starts from the product-class shortname. The product record is then dereferenced in two places without a guard. The extended-warranty check only guards the InterProtectaMSI comparison; the InterQuestMSI comparison sits outside the null check because of the parentheses. The claim-limit detail also reads saleProduct.Product.ClaimLimit unconditionally. An ExtendedWarranty sale product with a null Product fails at the first of these, and it would fail at the second as well.

I'm regrouping the condition so the null check covers both ProductRefEnum comparisons, and guarding the ClaimLimit read. A product-less item then skips the MSI-specific description branch and the limit detail but keeps its shortname and reference. That seems right, since without a product there is no MSI type or limit to report. The test in the dealership tests pins this: an ExtendedWarranty sale product with Reference "Cover" and no Product should give exactly "MBI: Cover".